The data model classes in the Mmaf namespace qualify every member access with `this.`, including property reads, field assignments inside `Deserialise` lambdas, calls to sibling methods and constructor setup. This is noisy, inconsistent with the style the team wants, and makes the short JSON-mapping and switch-heavy methods harder to scan. The request is to drop the redundant qualifier across these classes, starting with the reward class, so the code reads cleanly. Behaviour must stay exactly the same: the same rewards are granted, the same JSON keys are read, and the same exceptions are thrown.

The reward class prefixes `this.` on almost every member reference. The constructors set `ShowTitle`, `Location`, `Type` and `Value` through it. `Summary`, `GetInt`, `IsCurrency`, `GetCurrencyType`, both `Award` overloads, `Deserialise` and `ToString` all reach their own members the same way. None of these uses resolves an ambiguity, and none of these methods has a parameter or local named like a member. That makes the qualifier pure noise. The same pattern runs through the sibling model classes: the cost class, the training and commentary definitions, the training config and the quest class. So this is a sweep across the namespace, not a fix to one file.

The main hazard in a cleanup like this is name shadowing. I check each method for locals or parameters that could capture an unqualified name. `GetInt` declares `amount`, and the second constructor takes a parameter called `amount`, but nothing assigns to a member called `amount`, so neither clashes. The two-argument `Award` takes `user` and `fighter`, and the bundle loop declares `id`. None of those collide with `Type`, `Value` or `m_Id`. In `Deserialise` the lambda parameter is `obj`, which is safe. I keep an eye out elsewhere: the cost class's constructor takes `type` and `price` against properties `Type` and `Price`. C# is case-sensitive, so that is fine too. Any method where a parameter shares the exact name of a field would need to keep `this.`, and I leave those alone.

One subtle spot is the parameterless `Award()`, which delegates to `Award(GameState.User, GameState.Fighter)`. Without `this.`, overload resolution still picks the instance overload with two arguments, because the call has two arguments and there is only one such overload. Another is `Summary`, which only reads `Value` and so changes nothing. I also consider expressions like `Type + " is not a currency."` and `Type + ":" + Value`. These are string concatenations with an enum and behave identically whether or not the receiver is written out.

I choose a plain mechanical edit rather than a broader restructuring, such as expression-bodied members or converting the `Deserialise` lambdas. The goal is a style change with zero behavioural risk, and mixing in other rewrites would make it harder to check. The `m_` prefix on private fields stays as it is. It already distinguishes fields from locals, which is part of why the qualifier is redundant.

The other model classes get the same treatment in the same pass so the namespace ends up consistent. Examples are `CanAfford` and `Spend` in the cost class, `CheckConditions` in the commentary class, the lookups in the training config, and `Claim`, `Track` and `Serialise` in the quest class. I probably still need to look over any remaining files in the namespace that follow the old style, and any project-level analyser or style configuration that might flag the change.

No new behaviour means no new tests are strictly needed. The existing ones should pin down the outcome. Deserialising a reward from JSON still fills `Type`, `Value` (including via the fallback `amount` key), `IsUserLevel`, `ShowTitle` and `Location`. Awarding each reward type, including a comma-separated `Bundle`, still hits the same holders. `GetCurrencyType` still throws `InvalidOperationException` for non-currency types. `ToString` still yields the `Type:Value` form. A compile with warnings as errors is the main check that nothing got shadowed.